The shared helpers use vague, throwaway local names. In push registration, the response body is held in `res` and the deserialized registration id in `json`, which makes the code hard to read. Rename these so each name says what it holds, with no change in behaviour.

In the push-registration success branch, the code reads the response body into `res`. It deserializes that body as a string into `json`. That value is then stored in `_appSettings.DeviceRegistrationId` and returned. The name `json` is misleading, because after deserialization the value is no longer JSON: it is the registration id itself. I'm renaming `res` to `content` and `json` to `registrationId`. The assignment, the setting of `DeviceToken` and `DeviceUserId`, the `TrackEvent` call and the return value stay exactly as they are.

This is part of a wider cleanup of cryptic locals across the helpers and models. Examples are the version components, the feature-flag reflection loop and the restriction-reason builder. It also drops unused temporaries. Nothing here changes logic, types or the control flow of the HTTP branch. So no new test is needed. Existing registration behaviour should still store and return the same id, and a compile is the main check.